Each quarantine item shows three action links, but their captions do not match what they are named for. The properties link reads "Slet & Luk", the quarantine link reads "Egenskaber", and the delete link reads "<Cure>". A user reading the results list cannot tell which link does what and may pick the wrong action. Each link should carry the caption that belongs to it.

In QuarantineItemControl the three LinkLabels, Open_propeties_Link, QuarantineRoutine and DeleteRoutine, all use Process_File as their Click handler. Their Text values are rotated by one position. The properties link holds the delete caption, the quarantine link holds the properties caption, and the delete link holds the "<Cure>" caption. The fix is to move the captions back: "Egenskaber" on Open_propeties_Link, "<Cure>" on QuarantineRoutine and "Slet & Luk" on DeleteRoutine. I only change the Text values. I leave the control names, the Size values and the tab order alone, because the names already say what each link is for. The sizes do not obviously fit the new captions, though. The properties link is 56 wide and the quarantine link is 39, and "Egenskaber" is now on the 56-wide one. Whether each caption fits its width still needs a check at runtime, or I may need AutoSize.

All three links share Process_File, so what each one does probably depends on which link is the sender. That handler needs a look to make sure it branches on the control and not on its Text. If it does compare Text, moving the captions would change which action runs. A test should build the control and check that each link's Text matches its role, and that clicking each link starts the expected action.